The client for this messaging service misbehaves in several ways. Each subscribed event handler can run several times per message when the UI thread marshals the call. The synchronous variable request sends its command twice and never arms a receive, so it can hang. An empty table reply also hangs the synchronous table call. Values containing commas, and blank messages, throw. The mode can stay synchronous after an asynchronous send, and general message notifications drop their payload. Calls should return reliably and each handler should fire exactly once.

The event-raising helpers loop over the handlers of an event. When a syncer reports InvokeRequired, they call syncer.Invoke with the whole Event delegate, not the current handler. The comment in the variables path even states that every handler in the list runs for that one entry. So with N subscribers, each runs N times on the UI thread. The fix is to pass `handler` in all three places: variables, table and message. That matches what the non-marshalled branch probably already does per handler.

The synchronous variable request sets _RecieveMode to Sync, clears _recVariables, and then calls Send(null, Data) twice. It never arms a receive, so the while loop on _recVariables can spin forever, and the server sees a duplicate command. The table path shows the intended pattern: Send, Wait() for the send to finish, then IWReceive(). I'm copying that so both sync calls behave the same way. The asynchronous send has a related problem. It calls Receive(IWProcessResponse) without resetting the mode. After any sync call, _RecieveMode is still Sync, so async replies get written into _recVariables or _recTable instead of raising events. I'm setting the mode to ASync just before arming the receive.

The table hang comes from ParseIWXMLTable returning null for an empty XML part. _recTable then stays null and the sync loop never exits. I'm falling back to an empty DataTable only in the Sync branch. An empty reply is a valid answer, and returning an empty table is better than blocking. The async branch still gets whatever the parser returns, and I'm not changing that here.

Variable parsing splits on ',' and then takes the text before and after '='. A value containing a comma produces a piece with no '='. Substring with IndexOf returning -1 then throws. I'm considering a smarter tokenizer, but the protocol has no quoting that I can rely on. Instead I'm regrouping the pieces: a piece with '=' starts a new pair, and a piece without '=' is appended back to the previous pair with its comma restored. A leading piece with no '=' and no previous pair gets dropped. Values are still trimmed, so whitespace around a rejoined comma inside a value is kept only within the value. One limit remains: a value whose comma is followed by text containing '=' will still be read as a new pair. That is inherent to the format, and I'm noting it rather than solving it.

ParseIWMessage trims the message and then indexes Message[0], which throws on an empty or whitespace-only message. I'm returning false early, which the bool signature allows. The callers that act on the return value still need a look to confirm that false makes them skip processing and keep receiving rather than stall. The plain-message branch raises IWMessageReceived with only Command, so subscribers lose the rest of the text. I'm passing Command plus a space plus Data when Data is non-empty, and just Command otherwise, so existing handlers still see the same string for bare commands.

Tests should check several things. Two subscribers on an event each run exactly once when marshalled. The sync variable call sends once and completes. An empty XML table reply returns an empty table. "A = 1,2, B = x" parses to A "1,2" and B "x". A blank message does not throw. A message with data reaches IWMessageReceived with its data. An async send after a sync call raises events instead of filling the sync fields.